The job 26 tests cover tilted balls, shaking, throwing and catching, but nothing checks the tilted desk that rolls on its wheels. That desk should ignore tilt until the player clicks it. Once started, tilt should push it sideways and turn its wheels. If either part breaks, no test notices. I want a test that pins down both parts under the main scene's level. The file also repeats the same trigger, screen-point and tilt code in several places. Tidy that up so the new test is short and the file reads more easily.

The test class builds its fixtures under Level.instance after tapping PlayButton. It checks the force the game code adds to a body rather than simulating motion. It already has a Tilt helper that sets Host.Acceleration and waits, but the helper sits halfway down the file next to the shake fixture, even though tilt is a concern for the whole class. Trigger colliders are made four times the same way: Clickable, then set isTrigger on the collider. That happens for "Kos", "Pod" and "wooden-box", and again for "Goal". Screen points come from Camera.main.WorldToScreenPoint at depth 8 in two places. Adding another tilt test on top of this would copy the pattern again, so I want to fold these into small helpers first.

I'll add a Trigger helper that wraps Clickable and sets isTrigger, and a Screen(x, y) helper for the depth-8 world-to-screen conversion. I'll move Tilt up beside them. Throw gets simpler if it takes the counter and a ball index, because every caller walks counter.firstBall's parent to get the child. The direct tilt in the first ball test becomes a Tilt call of one frame time, using Host.FrameTime. The tilt board fixture can create the PointBallEnter with Make<T> and hang the ball and mask off its transform instead of keeping a separate board variable. The falling-ball prefab can be built with its components passed to the GameObject constructor. None of this should change what the existing tests assert. I have to keep the ball order, the positions and the components on each object the same. Writing the x position as i - 2f gives the same value as -2f + i.

For the new test, the desk is a Clickable at (0, -1, 8) with an AccelerometerDesk, a Rigidbody, speed 10 and two wheel children. An ObjectClickEvents onClick calls the desk's activation method with true. That method is spelled SetAcitve. The spelling is odd, but it is the name on the component, so the persistent listener has to use it. I wire it as a bool persistent listener so clicking the desk is what starts it. That matches "once started" better than enabling it from code.

Next the test needs the steps and checks. First I tilt at 0.5 for 0.1 s with the desk still inactive and assert the body's addedForce is exactly zero. That is the guard that an unstarted desk ignores tilt. Then I click it, shift it 0.5 to the right and run one frame. After that I assert the force on x is at least 5, which is tilt times speed, and the right wheel's z angle reads 315. I use at-least for the force rather than equality because the desk may add more than the plain tilt force, so an exact value would make the test brittle. For the wheel I trust a tolerance of one decimal place, as the ball test does for its angle. I should check in AccelerometerDesk that the wheel rotation really comes from the position change, and that the 315 figure follows from that 0.5 shift before I rely on it.

There are edge cases. The Tilt before the click also leaves acceleration set, so the frame after the click already sees the 0.5 tilt without another call. The force must still be zero beforehand, so the zero check sits before the click. NoExceptions at the end catches any null wheel or missing component inside the desk's update.

The shake tests get the three Tilt calls on one line each. In the last goal test the temporary "next" is inlined into the assertion. These are cosmetic edits. They keep the file's style compact and leave the tests asserting the same things.